The main window's File menu still has a separate logon entry, and it sits next to user administration. Logon should no longer be offered as its own menu command. The main window should keep only the remaining entries, such as user administration, program settings and colors, working as they do today.

Right now the main window view model builds a LogonCommand from CommandLogon, passing in the window, the background services and the app settings. It exposes that command as a public ICommand next to UserAdminCommand, ProgramSettingsCommand and ColorSettingsCommand. The code-behind also gives mx_menu_logon its header through TransLator using the "MENU_LOGON" key. To drop the entry I remove the property and its construction. I leave UserAdminCommand and the settings commands exactly as they are.

Anything that binds to LogonCommand or refers to mx_menu_logon would break, so the SetLanguage line for it goes too. The menu item itself in the XAML probably has to go as well, and that still needs a look. Once CommandLogon is no longer built here, its usings for Common.Implementation and Protocol.Implementation in the related file are unused and can be removed. A test should check that the File menu no longer shows a logon entry and that user admin, program settings and colors still open and get their translated headers.